Our gameplay and debug scripts read the mouse, keyboard, touch and accelerometer through the bare name `Input`. That breaks the build once another type named `Input` becomes visible in these scopes. Every input read must keep resolving to Unity's input API, with identical firing and control behaviour.

In this weapon-fire code, each button index is checked with `Input.GetMouseButtonDown` for single-shot weapons, which fire once per click. Rapid-fire weapons use `Input.GetMouseButton`, which fires every frame while the button is held. Inside `namespace TELRATO`, a bare `Input` binds to the nearest declaration, so a type or namespace of that name under `TELRATO` would probably take precedence over `UnityEngine.Input`. The calls would then fail to compile or bind to the wrong thing.

I could add a `using Input = UnityEngine.Input;` alias. But a compilation-unit alias loses to a member of the enclosing namespace, and inside each namespace block it would clash with that member. Writing `UnityEngine.Input` at each call site is unambiguous wherever it appears. The same qualification is needed for every other `Input` use across the project, including the touch, `mousePosition`, `anyKeyDown` and `acceleration` reads. `KeyCode` and `Touch` need no change. A test should pin down that the project builds and that single-shot still fires once per press while rapid fire continues while held.